Several enum members used as parameter keys have no declared data type. These include the configuration-update connection type, the device IP, the configuration file path, the base output directory, the PQ version, the keep-session-alive flag, the device address list, the PMU data format, coordinate format and publish rate, and the auto-publish flag. Anything that reads the declared type, such as value conversion or serialisation, cannot treat these keys correctly today. Each of them should carry its proper type, the same way neighbouring members like FETCH_TYPE already do.

Many members in these enums are annotated with a Type attribute that holds a type name such as "STRING". FETCH_TYPE is one example. Code elsewhere probably reads that attribute to decide how to parse, format or validate the value for a key. The members I care about have no annotation, so they probably fall back to some default or get skipped. Most of them are plainly text: IP, ConfigurationFilePath, BaseDirectoryForOutputFiles, PQVersion, DeviceAddresses and STD_COMPONENT_CONFIGURATION_UPDATE_CONNECTION_TYPE. KeepSessionAlive and DeviceAutoPublishData are flags. The PMU settings are small integers, so I give DevicePMUDataFormat and DevicePMUCoordinateFormat "UINT1" and DevicePMUDataRateForPublishedOutputData "UINT2". The rate can probably exceed a single byte, so it needs the wider type.

I am adding the existing attribute instead of hard-coding per-key handling in the consumers. The attribute is how the rest of the enum already expresses types, and it keeps the information next to the key. I only use type names that already appear in the attribute's vocabulary ("STRING", "BOOL", "UINT1", "UINT2"). I still need to confirm that "BOOL", "UINT1" and "UINT2" are names the reader actually recognises. I am leaving the explicit numeric values alone, for example 52 for the connection type, so persisted values keep their meaning. Attributes do not change the ordinal values of implicitly numbered members. The localized description on member 52 stays as it is.

No other files change alongside this, including the code that converts values using these types. A test should read the Type attribute for each annotated member and assert the expected string. It should also round-trip a representative value for each type through the conversion path: an IP string, a bool, a UINT1 format code, and a UINT2 rate above 255.